The batch estimate dialog's two drop-downs, profit basis and shipping method, use vague labels. 成本价 and 预测销售价 read as prices rather than profit bases, and 固定 and 临时 don't say they refer to shipping. Users can't easily tell what they are picking. The dialog should show clearer labels: cost profit versus sales profit, and fixed shipping versus shipping template. Defaults and the resulting estimate behaviour must stay exactly as they are now.

The dialog fills cmbProType and cmbEstimaType from the ProfitType and EstimateType enums. When nothing is saved, it defaults them to 成本价 and 固定. On confirm, it saves both with ToString() and maps the pair onto SelectEstimateType: cost_fixed, cost_temp, sell_fixed or sell_temp. The combo boxes probably show the enum member names directly, so the labels users see are the identifiers themselves. That is why I am renaming the members rather than adding a separate display-text layer. I use 成本利润 and 销售利润 for the profit basis, and 固定运费 and 运费模板 for shipping. In this file, every reference has to follow: the two defaults and the four comparisons in the mapping. The mapping must keep each pairing intact, so 成本利润 with 运费模板 still gives cost_temp and 销售利润 with 固定运费 still gives sell_fixed.

The enum definitions need renaming wherever they live; I still need to check where that is. The trickier edge case is persisted settings. BatchEstimateProType and BatchEstimateEstimaType store the old member names as strings, and the code that reads proTypeValue and estimaTypeValue back probably parses them by name. After the rename, an old saved value like 成本价 may no longer match. I need to confirm that path falls back to the defaults rather than throwing. A test should cover all four combinations mapping to the right SelectEstimateType, the defaults when nothing is saved, and loading a stale pre-rename setting.